When a to-do list card is renamed, views that list cards by title keep showing the old name. An example is the card list in settings. They should update as soon as the title actually changes, so users see the current names without reopening anything.

Today TodoWidgetWindow reports a rename only through NotifyStateChanged. The live-typing path raises it when `changed` is true, and CommitTitleEdit raises it on every commit. That event means "something needs saving". Listeners that only care about titles, like the settings card list or probably a tray menu, cannot tell a rename from any other edit. I want a dedicated title signal on WidgetWindowBase, and the to-do window must raise it in both places. I won't reuse WidgetStateChanged, because relabelling on every content or style save would be wasteful and noisy.

In the live-edit path I raise the title signal only when `changed` is true. For the commit I capture State.Title before calling WidgetTitleRules.CommitUniqueTitle. I raise the signal only if the result differs by ordinal comparison, because a commit can leave the title unchanged or return it deduplicated. NotifyStateChanged still fires on every commit as before. The note and file box windows need the same treatment. A test should rename a to-do card and check that the event fires once, and that committing an unchanged title does not fire it.